The blob checking tool in JetTool reports false problems and can miss a real one. Its running total of blob data size counts the compressed byte counts read from disk, so for compressed blobs it never matches the real content size. Index entries carrying the marker for generated blobs are flagged as invalid even though the marker is legitimate. An index offset that lies just short of the end of the index file is accepted even when there is no room for a full value there. The tool's reports should be accurate.

In the segment loop, the code adds `sizeToRead` to `totalSize` before it knows the compression method. For `COMPRESSION_NONE` that is the content size. For compressed segments it is only the on-disk length, while the MD5 is computed over the `uncompressedSize` bytes that `Compression.Uncompress` returns. I move the addition into each branch, adding `sizeToRead` in the uncompressed branch and `uncompressedSize` in the other. That way the size and the hash describe the same bytes. Whatever later compares `totalSize` against a stored size probably expects uncompressed length, but I should check that comparison.

`IsValidEntry` rejects any `Offset <= 0`. Generated index entries use `BLOB_GENERATED_INDEX_OFFSET`, the -1 marker, so every one of them is reported as corrupt. I exempt that marker only and keep rejecting zero and other negatives. I also update the summary comment. I still need to look at the code that later seeks to `Offset` for valid entries, because it must not try to read at -1.

The index offset check compares `indexOffset > blobIndexFileSize`. An offset equal to the file size, or within a few bytes of the end, passes, and then the int read there runs past the end. Checking `indexOffset + sizeof(int)` against the size catches this.

Tests should pin down three things. A compressed blob's total must equal its uncompressed length. An entry with offset -1 must be valid, while 0 and -2 are still invalid. Offsets at or just under the file size must be reported as outside the file.